When the main page finds no local copy of the vendor notice file, it should fetch it without showing a notice on that same visit. From the next visit on, the page should show the notice popup with the downloaded file's title, and the frames should still load.

Today the shell test deletes servFile/messdata.xml, requests /main.aspx, and checks that the file now exists and matches the vendor's downfile/CRM copy. It then expects the upwinpop call with that file's title in the same response. The wanted behaviour is different: the visit that does the download should carry no popup. The notice should come from the local copy on a later visit. So the page probably has to decide about the popup from what was on disk when the request began, not from the file it has just written. When there is no local copy yet, that means no upwinpop at all, and no error either.

I rename the test to say the notice shows from the next visit. In the test, I assert that the first response has no "upwinpop(". I still check that the local file matches the vendor copy after that first request. Then I request /main.aspx again and expect upwinpop with the title taken from the local file. The mTop.aspx, mLeft.aspx and index.aspx checks now run against this second response, because b.Html holds the latest page. That confirms the frames still render on the visit that shows the notice.